The enemy spawner in the WorldWar mod always returns null, even when it has just created or configured an enemy ped. Code that uses the returned ped then fails. The boat-crew spawn is an example: its ClearTasks calls throw instead of leaving the crewmen idle. The spawner should hand back the ped it worked on, so that callers can act on it.

Right now returnspawnenemy declares retped but never assigns it, so every call returns null. It works in two steps tracked by badstage. The first call creates badped with World.CreatePed, but only when model2 is valid and in the CD image. The next call configures badped, but only if DOES_ENTITY_EXIST(badped). That step sets Speed and the "badder" relationship group and adds the ped to pedlist. swampboatspawn makes four calls and runs ClearTasks on temped, which is null, so it throws.

The fix I want is the smallest one: set retped = badped in both branches. A call that creates a ped returns it, and a call that configures a ped returns it too. A call that does neither still returns null. That happens when the model check fails, or when the entity no longer exists, and the comments say the latter state can last. Callers should therefore still expect null, and swampboatspawn probably needs a look to confirm it guards against it. I could have returned the ped only on the configuration step. But creating a ped and giving nothing back would leave callers blind on half their calls. Both doc comments need rewriting, since they describe the null return. Tests should check three things: creating and configuring calls return the same non-null ped, the boat spawn no longer throws, and its crew are left idle.